The example window never hears about failed app installs from the homepage menu, so the user gets no feedback when an install goes wrong. The example shell should show a status message that names the app whose install failed.

Right now the window's constructor sets up ProfilesToolbar: sort order, profile provider and user id. Nothing in it listens to the menu module. The menu probably reports install failures through the shared event aggregator. If so, the shell has to subscribe to that event, because nothing else will show the failure. The simplest fit is to subscribe in the same constructor through Mediator.EventAggregator, using GetEvent<InstallFailed>, and pass the app to ShowStatus with an "Install failed: " prefix. That needs usings for the core common events namespace and the menu module events namespace.

There are things I still need to check. Does the event publish on a background thread? If it does, ShowStatus may have to marshal to the UI dispatcher. Is the subscription held strongly or weakly, and does the window need to unsubscribe when it closes?

A test should publish InstallFailed with an app name and assert that the status text shows that name after the prefix.